The port and announce-interval spin boxes in the PELTAZO settings dialog do not reliably show or keep the values loaded from the configuration, or the defaults applied by the Default button. The displayed number can differ from what the control actually holds, so the wrong value may get saved or validated. Loading, resetting and disabling announce should all leave each numeric control holding the intended number.

Right now SetPELTAZOValue and btnDefault_Click fill nmPort, nmInterval and nmUPort, and the branch that turns announce off (cxBox unchecked, nmInterval and nmUPort disabled) fills nmInterval, by assigning a ToString() string to Text. The nm prefix suggests numeric spin boxes, and if so, setting Text only changes what is displayed. The underlying Value is not committed until the control parses or validates the text, which probably happens late or never, for example when the control is disabled right away. So code that later reads Value can get a stale number even though the right one is on screen. I'll assign Value directly from xmlPeltazo.DataPort, AnnounceInterval, AnnouncePort and their Default counterparts. That keeps the backing number and the display in step, and the string round trip goes away.

Setting Value has its own edge case. Unlike Text, it throws if the number lies outside the control's Minimum and Maximum. I need to check that each control's range covers every value xmlPeltazo can return, including values read from a hand-edited or corrupt file, and probably clamp or handle the out-of-range case. I also need to check whether those properties' types convert implicitly to decimal. The places that read these controls when saving should use Value as well. A test should load known settings, press Default, and turn announce off, then check that Value matches the expected number in each case.